Several thin alias wrappers clutter the code. On the login screen, Utils.IsLanguageSelectionEnabled() does nothing but return the showLanguageSelectorOnLogin setting. The wanted outcome is that callers read that setting directly, so that one name reflects one meaning and the indirection is gone, while the login screen behaves exactly as before.

In the login screen, the language combo box's visibility, the call to FillLanguages, and the placement of the box below savePasswordCheckBox all depend on Utils.IsLanguageSelectionEnabled(). That method is a one-line pass-through to the static showLanguageSelectorOnLogin field. Keeping it means two names for one setting. I plan to delete the method and read the field at all three places in this file. This is the same clean-up as replacing IsTradingRestricted with IsReadOnlyMode and dropping the chart extension aliases. I won't add a property or keep the method around, because the aim is fewer aliases, not a different wrapper.

Behaviour stays the same because the field is exactly what the method returned. If the field is off, the combo box stays hidden, unfilled, and in its old position. Any other callers of the removed method would break the build, so I will search the project for them. A test should check that, with the field on, the combo box is visible and filled, and placed languageSpacing below savePasswordCheckBox. With the field off, it should stay hidden.